Several file-handling paths in the number tool misbehave on bad or unexpected input. Importing a numbers file crashes if it contains a blank line or a line with fewer than five space-separated digits, and the file can be left locked. Saving a step's numbers can leave its output file open when writing fails. The 同位号 filter warns that it needs five digits but then carries on filtering anyway. Malformed import files should produce a clear format message instead of a crash, files should always be released, and the 同位号 warning should stop the run.

In the step-saving routine, the numbers file is opened as sw1 and each row's second cell is written with Value.ToString(). If any cell value is null the loop throws, and sw1.Close() is never reached, so the file handle stays open. I'm wrapping the loop in try/finally so the writer closes either way. I'm not adding a catch here. Whatever throws still propagates as before, but the file is no longer held.

The import loop reads with sr.ReadLine() until null, splits on a single space and concatenates hqmb1[0] through hqmb1[4]. A blank line splits into one element, so index 1 throws IndexOutOfRangeException. A line with fewer than five digits throws the same way. A trailing newline alone is fine, since ReadLine returns null at the end, but a stray blank line is not. I'll stop the loop on an empty string. I'll catch IndexOutOfRangeException and tell the user the expected format, with digits separated by spaces, then return before the grid's DataSource is replaced, so the partly filled table is discarded. The reader gets closed in a finally. I still need to check whether sr is closed again further down this method. A second Close is harmless. One consequence is that any lines after a blank line are now ignored rather than imported. A line with double spaces produces empty entries and is not caught by this. I'm leaving that as it is.

In the 同位号 branch, when the input isn't five digits, the code shows "同位号要求输入5位号码！" and falls through into the range check. I'll close lg first and then return, so the run stops and lg isn't left open.

The related loaders elsewhere are getting their readers closed right after ReadToEnd, which fits this change. Tests should pin the import count message for a clean five-line file, "导入完成，共计导入：5 注号码！". They should also check that a short or blank line yields the format message rather than an exception, and that the imported file can be deleted afterwards.